When the frost thrower shatters an object that has the no-spawn or no-scaling break-on-force component, it uses the wrong component's force and radius values. This probably fails outright or gives a wrong explosion. Each variant should shatter using its own configured force power and radius.

In the hit handling, the code checks a chain of break-on-force variants. For the breakOnForceNoSpawn and breakOnForceNoScaling branches it calls BreakExplosion on the right component. But it passes breakOnForce.forcePower and breakOnForce.forceRadius as arguments. These branches only run when breakOnForce didn't match, so breakOnForce is probably null there. That would throw, and the shatter would never happen. If it isn't null, these objects break with another component's settings and ignore their own tuning. This looks like a copy-paste slip from the first branch.

The fix is to read forcePower and forceRadius from the same component that receives the BreakExplosion call in each branch. The hit position stays lastHitPosition and the last argument stays 0. No other part of the code needs to change. A test should hit objects that carry only the no-spawn or only the no-scaling component. It should check that each breaks without an exception and uses its own force power and radius.